Heceta fan and temperature monitoring breaks on boards whose firmware omits some pieces. If the BIOS tables lack some fan tachometers, or lack the CPU voltage setting device, Heceta startup fails with an exception instead of monitoring what is present. Separately, for zones 2 and 3 the minimum and absolute temperature limits come from the wrong registers, so the reported normal maximum is wrong. Heceta should start on such boards: missing fans are dropped, an expected CPU voltage is still available, and each zone reports the limit its own registers hold.

When Heceta starts, the code walks `MappingFanControllerToFans` and keeps, for each controller, only the fan usages whose fans are present. It looks up every usage in `MappingFanUsageToFanIndex` through the indexer. The old comment says a usage must already be in that map. When firmware lacks a tachometer, that usage is missing and the indexer throws `KeyNotFoundException`. The loop also replaces a controller's array while enumerating `Keys` directly. Writing a dictionary value during enumeration probably invalidates the enumerator on this framework, so fixing the lookup alone could just move the failure. I will enumerate over a copy of the keys.

For the lookup, I could add the missing usages to the index map or abort Heceta setup. Dropping the usage is simpler and matches the loop's purpose, which is already to prune fans that are not present. So I check `ContainsKey` before calling `_IsFanPresent`. A controller left with no fans should still go into `keysToDelete`, as it does now. I should confirm that path still deletes controllers after the copy change.

The second problem is register arithmetic. Low/high registers are spaced two apart per zone, and the code uses the same stride of two for the minimum temperature and absolute temperature registers. Those registers are probably consecutive: zone 2 is at 0x68 and 0x6B, not 0x69 and 0x6C as the comment claims. I change the stride to one for both and correct the comment. The range register already uses a stride of one. Zone 4 keeps its own fixed addresses and zone 1 is unaffected, so only zones 2 and 3 move.

Third, `TheBiosTables.GetBiosSettingDevice` can hand back null when the CPU voltage device is absent. `cpu_voltage.GetSettingEntry` then throws `NullReferenceException`. I could skip the CPU voltage monitor entirely, but the target value feeds its normal limits, and a board without the device still has a Vccp input worth monitoring. I guard the call and assume 1.25 V as the target when the device is missing. The existing log line still reports whichever target is used.

Tests should pin all three behaviours. On the standard board, zone 3's normal maximum should read 77: a limit of 45 from register 69h plus the range of 32 from 61h. Under the old stride that value would come from the wrong register. A second board file should lack tachometers 1 and 4 and the CPU voltage device. Running in a separate AppDomain, it should show that `DeviceDetection` starts and that a remaining Heceta fan reads correctly. It should also show that the CPU voltage monitor's normal minimum is derived from the 1.25 V default.